Several behaviours of the log reader, highlighter and state file are not pinned down by tests, and some probably misbehave today. A log that another program still holds open for writing should open and hash without error dialogs. Highlighting should work with no progress listener or background worker. A malformed regex should fail cleanly and leave existing highlights usable. Searches and unique-field scans should ignore hidden lines. A click at a line's end should land in its last field. Apache logs with stray non-request lines should still highlight correctly. Saved highlight terms, including commas, backslashes and empty strings, should survive a save and reload.

Users tail logs that a service is still writing, and other parts of the application depend on highlighting being robust. My plan is to check each behaviour at the display and log-file level, where a test can run without a form, and to keep the form-level checks in their own files. For the held-open log, I open a FileStream with FileAccess.Write and FileShare.Read to act as the writer. While it is open, I check that new LogFile(path, null) reports two lines and that Highlighter.File(path).MD5 is non-empty. I wrap both calls in AnsweringMessageBoxes and expect no boxes, because a sharing failure would probably surface as a dialog rather than an exception. The reading side probably needs to open with a matching share mode, and I still have to confirm that in the reader and the hashing code.

Next, a null worker. HighlightSelected, HighlightExclude, ShowOnly and PerformUniqueHighlightOnField all take a worker argument that is probably used for progress reports. I call each with null, check that HighlightSelected returns a result, and assert the counts the other three return. For the field pass I set FileType to UserDefined and use a space delimiter on field 0, which should give 2 distinct values. If any of these paths dereferences the worker without checking, this test catches it.

The malformed pattern "(" with RegexCaseSensitive should raise ArgumentException. The harder question is what state it leaves behind. If the highlighter takes a lock and does not release it on the exception path, later calls would block. So I run the failing call on a separate thread, capture the exception, join, and then read HighlightCount from the test thread. If a lock were still held by the dead thread, that read would hang. Otherwise it should still be 1, which shows the failed pattern added nothing. The form-level test should also expect exactly one message box for the same pattern and an unchanged highlight list. That is why AnsweringMessageBoxes probably needs to close ThreadExceptionDialog as well.

For hidden lines I use the input "x,1 / y,2 / x,3" and exclude "y" with Remove. Through reflection I expect FindLinesWithString("x") to return lines 0 and 2, and FindLinesWithOutString("3") to return only line 0. The hidden middle line must not appear, even though it lacks "3". GetUniqueFieldValues(",", 0) should give only "x". In the same test I cover two boundaries. The first is getFieldWeAreIn on "a,b,c" at position 5, which is the line's length and should be field 2, not out of range. The second is LogToStringArray on "a b  c" with "Whitespace", which should collapse the double space and yield exactly a, b and c.

In the Apache test I put a "not a request" line between the two requests. The unique-value count for field 8 must stay 2, and the "404" hit must sit in map entry 2 with offsets that still cut "404" out of the real line. This guards against a non-matching line shifting the line indexes or breaking the field parse.

Finally, the state file round trip. Besides "a,b", I add "C:\\" and an empty term, then compare the full sequence of read-back terms. Backslashes and empty strings are the likely places where escaping or splitting during serialisation goes wrong, so the whole list must come back in order.